In the pre-game overlay, the local variable that holds the time suffix appended to the player's name is called `phrase`. The name says nothing about what the variable holds, so readers have to work it out. It should get a descriptive name, with behaviour staying exactly the same.

When the player confirms their name, the handler trims the input field text into `playerName`. It builds a string of the form " (HH:mm)" from the current time and stores `playerName` plus that string under the "PlayerPrefs" key "PlayerName". The comment says GameOverManager reads that key for the leaderboard. The variable holding the suffix is named `phrase`, which is vague. The comment above it already calls it a time suffix, so `timeSuffix` matches the comment and makes the SetString call read clearly.

This is a pure rename of a local in one method, so nothing outside it can depend on the name. The format string, the key and the empty-name check stay as they are. The same kind of cleanup of unclear names is going on in other scripts in this pass. A test would only need to confirm that the stored "PlayerName" value is still the trimmed name followed by the parenthesised HH:mm time.